The private can-execute handler for ApplyUsbFixToolCommand is spelled "AppyUsbFixToolCommandCanExecute", missing an "l". The comment on the Warning setter also uses this misspelling. It makes the code harder to search and read next to ApplyUsbFixToolCommandExecute. Both the handler and the comment should use the correct "Apply" spelling, and behaviour should not change.

The ApplyUsbFixToolCommand property builds a DelegateCommand<string> from ApplyUsbFixToolCommandExecute and a can-execute predicate named AppyUsbFixToolCommandCanExecute. The Warning setter's comment says Warning is set as a side effect of that same misspelled name. The method body stays as it is. It keeps the command disabled without a device id and leaves Warning untouched in that case. Only the name is wrong. I'll rename the method to ApplyUsbFixToolCommandCanExecute and update both places that use it: the DelegateCommand construction and the Warning comment. That way the name matches the execute handler and a search for "Apply" finds both.

The method is private, so references from outside the class are probably not a concern. Reflection or name-based lookups elsewhere still deserve a quick search for "Appy" across the project, since other files are not changing. The XML summary above the method also says "Appies", another typo I could fix while here. A test only needs to confirm that the command's CanExecute still behaves the same, for example that it returns false without a device id.